The list-view property that turns alternating row colours on or off is called `AlternateDaevsaRio`, a name that says nothing about what it does. It should be called `AlternateDataColor` so it matches `AlternateColumnColor`. Every designer file and constructor that sets it has to keep compiling.

Right now the matrix and file tables in this panel set `AlternateDaevsaRio = false`, and the file table also sets `AlternateColumnColor = true`. It's unclear why the row-colouring flag has a name that means nothing when its column counterpart is self-describing. Callers across the solution set it too, some to true and some to false: designer-generated `InitializeComponent` code, hand-written scalar list setup, and the `ZonesListView` constructor. Once the property is renamed in the list-view class, every one of those assignments stops compiling. So each call site needs the new name, and each must keep its current true or false value so nothing changes on screen.

I could keep the old name as an obsolete alias and leave the callers alone. But designer files would go on serializing the meaningless name, so a straight rename across the board is cleaner. The panels not visible here still need a search for any remaining uses, including resource files. The check is simple: the whole solution builds, and the tables still show the same colouring as before.